The white mask fade field in OpeningController is named `_fadeStart`, but it does not hold a start time or start value. It holds the mask's current alpha, which counts down each physics tick. The misleading name makes the fade logic harder to read and maintain. It should be renamed to describe what it actually holds, with no change in behavior.

Right now `_fadeStart` starts at 0. `BackFromAnimation` sets it to 1. Then `FixedUpdate` runs each tick: while the field is at or above 0, it writes the field into the alpha channel of `whiteMask.color` and subtracts `_fadeStep`. So the field is the live alpha, not a starting point. Someone reading "start" could easily think it's a timestamp, or a constant that another value decays from. That invites bugs, for example resetting it in the wrong place.

I'll rename it `_fadeAlpha` at the declaration, in `BackFromAnimation`, and in `FixedUpdate`. It's private, so no other file should refer to it. Still, I'll check that nothing reaches it by name through reflection or serialization. I'm deliberately not touching the `>= 0` condition or the step logic. The final tick may leave the field slightly negative, and that stays as it is in this rename. There's no behavior to test beyond confirming that the fade still plays the same after returning from the animation.